The analyse-stock view and the controls' stock chart view each carry their own copy of the loop that fills a StockChartX with open, high, low, close and volume series from K-line bars. The two copies can drift apart. Both views should share one implementation so they always draw bars the same way.

Today Draw in this view clears the chart, walks kline.kList, and for each Kentity adds a data row and sets Open, High, Low, Close and Volume, casting businessAmount to decimal, then calls Update. The private Draw(int flag) in PRIVIRIO.Controls.View.StockChartCtrl does almost the same thing against vm.KLineData, returning early with an empty, updated chart when flag is 0 or the data is missing. Instead of keeping both copies, I am making the loop a public static Draw(chart, bars) on StockChartCtrl. It treats a null list as an empty chart, and both views call it. The flag handling stays in the control, and this view passes null when StockKLineInfo is null. After that the Alnonex.Framework.H5Common using here is probably unused, so I am dropping it.

A test should check three cases. With a null kline, the chart should end up cleared and updated. With an empty list, it should end up empty. With N bars, it should hold N rows whose five series match the bars, and volume should still come from businessAmount.